On Mono, this form's window does not stay within the size limits each layout sets through MaximumSize and MinimumSize. Today AutoSize is switched off to stop Mono growing the window past them, and only the height is pulled back into range when a limit changes. Any other resize, or an out-of-range width, can still leave the window outside its limits. The window's bounds should always stay inside the current MaximumSize and MinimumSize, as they do under .NET's Windows Forms, so every layout looks the same on both runtimes.

At present the constructor sets AutoSize to False, because Mono's Form grows an AutoSize window past MaximumSize to fit GroupBox5. The MaximumSize and MinimumSize overrides each fix only Height after a new limit is stored. The max setter shrinks Height when a positive limit is below it, and the min setter raises Height when it is below the limit. Width is never touched; the comment simply says every layout keeps it at 405. Any size change that comes later, such as an AutoSize pass, a user drag, or another assignment to Size or Height, goes through without a check. So the limits hold only at the moment they are set.

The general fix is to clamp where all bounds changes meet, in SetBoundsCore. The override caps width and height at MaximumSize where that component is positive, then raises both to MinimumSize. Each limit setter then calls SetBoundsCore again with the current bounds and BoundsSpecified.Size so the window is pulled into range at once. With every path clamped, AutoSize no longer needs to be turned off, since an AutoSize grow is capped by the same override. Clamping only in the setters would miss later resizes. Clamping width too stops the code from relying on every layout being 405 wide.

If a minimum is larger than a maximum, the minimum wins, because Max is applied last. A test should check that growing the form, including through AutoSize and an explicit Height, stops at MaximumSize. It should check that setting a smaller MaximumSize or a larger MinimumSize resizes the form right away. It should also check that a zero limit component leaves that axis unclamped.